The updater treats any published version older than the running one as "up to date," so a release that is pulled back to an earlier build is never installed. Clients should accept any offered version except the one already running or one that previously failed to apply.

The update test `AnEqualOlderOrOnceFailedVersionIsNotDownloaded` loops over `AppPaths.CurrentVersion` and "0.9". For each it expects `CheckAndApplyAsync` to return `UpdateOutcome.UpToDate` with zero downloads. That encodes a "newer only" rule. Once the service treats any version that differs from the running one as installable, the "0.9" case becomes a download, so the test no longer describes the intended behaviour. I am not keeping an ordering comparison here, because a rollback is exactly the case where the server offers a lower number and clients must follow it.

I rename the test to `TheRunningOrAOnceFailedVersionIsNotDownloaded`. It keeps one `Setup` for the running version, asserting `UpToDate` and zero downloads, and leaves the `FailedUpdateVersion` half as it is, so a known-bad "1.1.0" is still skipped. The service's own check still needs a look: I should confirm that version strings are matched consistently, for example "1.1" against "1.1.0", so that the running build is never re-downloaded. An older offered version being downloaded and applied probably deserves its own test, rather than being folded into this one.